Cloud sync is losing and duplicating data. When a store has items but no vouchers yet (or the reverse), the sync treats it as unseeded and skips pushing local changes. On SQL Server installs, the push reads the SQLite file instead of the live database. A batch that comes back with no result is silently skipped, yet its rows are treated as sent. Retried database reads can also return the same rows twice, and `array-contains` filters can miss matches. Every local change should reach the cloud exactly once, whichever backend is active.

Today the push step in the sync only runs when `needsFullPull` is false. That flag is set whenever either the items or the vouchers collection counts zero, so a till with 120 items and no vouchers skips its push entirely and goes straight to a whole-collection pull. Any edits made since the push cursor are probably never sent, and a full pull may then overwrite them locally. The unseeded check decides how much to pull, not whether local work exists, so I am taking `needsFullPull` out of the push condition. `resetLocal`, `pullOnly` and the `_lastAwsPullTimestamp > 0` guard stay as they are. Local changes newer than `_lastAwsPushTimestamp` go out first, and the full pull follows.

The delta query only knows two sources. If `_isPostgresActive` is true it reads Postgres. Otherwise it reads the SQLite connection, and that branch is also taken when SQL Server is the live backend, so SQL Server installs push stale or empty data. I am adding a SQL Server branch that runs the same `sqlQuery` with `@since` through `Microsoft.Data.SqlClient`. The query uses no `LIMIT`, so it runs unchanged on SQL Server. SQLite remains the fallback only when neither server backend is active.

The worst problem is in the batch send. `maxPushedStamp` grows while rows are parsed, before the request goes out. When `SendAwsDbRequestAsync` returns no value, the code just skips the `pushedCount` increment and moves on to the next batch. The cursor then advances past rows the cloud never accepted. I could track the highest stamp per successful batch instead, but that still leaves gaps when a later batch succeeds after an earlier one failed, because rows are ordered by `updated_at`. It is simpler to treat a null result like a refused request and throw `HttpRequestException`, so the sync ends before the push cursor is written and the next run retries those rows. Related work elsewhere makes the local `batch` handler report the first sub-operation error instead of always answering ok. That way a partial failure shows up as an error too.

The two retry loops, for Postgres and for SQL Server, share `resultList` across attempts. If attempt one reads half the rows and then throws, attempt two appends the full set on top, and callers get duplicates. Clearing the list at the top of each attempt fixes that. The related paging method gets the same idea: its catch now clears `items` before falling back to SQLite. Its page query now also includes every row that shares the last row's `updated_at`, so passing that stamp back as `since` skips no tie.

In the in-memory filter, the `array-contains` test already decides the match inside the large condition. After that, control probably falls into the `==`/`=` handling, where the kinds must agree, and an array never agrees with a scalar. Returning true right after the match for `array-contains` settles it and leaves the other operators alone.

Tests should check several things. A store with items but zero vouchers still pushes its pending changes. A SQL Server backend reads its delta rows from SQL Server. A null batch response leaves `_lastAwsPushTimestamp` unchanged and the rows get resent on the next sync. A read that fails once and then succeeds yields no duplicates. An `array-contains` filter matches a document whose array holds the value, both as a string and as a number. It is also worth confirming that whoever catches the new exception reports a failed sync and does not swallow it silently.